When rows are written while the index is still loading its side file for the first time, some rows can end up indexed twice and others not at all. A write can race the one-time load: both the load and the writer may pick up the same row, or the writer may skip a row the load has already passed. The tracked highest row id can also be wrong when several threads update it at once. Every written row should be indexed exactly once, and the highest id should be correct, whatever the timing of writes against the initial load.

Each write method appends rows to the db and info streams under `_syncWrite` and then releases the lock. It checks `_wasLoad` afterwards, outside any lock, to decide whether to call `FillTermInfo`. The one-time load runs under `_syncLoad` only and returns early if `_wasLoad` is already set. The comment in the first write method says the load, `ReadHeaders`, picks up rows from the side file when the flag is not yet set. The trouble is that the flag is read at a different moment from the file write. If the load finishes between a writer's file write and its flag check, that row is read from the file by the load and also passed to `FillTermInfo` by the writer. If the load reads the files just before a write lands and flips the flag just after the writer checked it, the row is missed entirely.

I want the file write and the flag check to be one step relative to the load. So each writer takes a local copy of `_wasLoad` while still holding `_syncWrite`, and acts on that copy. The load takes `_syncWrite` first and then `_syncLoad`. A load therefore either runs before a write, and the writer sees the flag set, or after it, and the load sees the row in the file. `FillTermInfo` stays outside the lock, so indexing work does not block other writers. The cost is that writers wait for the whole load, which happens only once.

The lock order is now `_syncWrite` then `_syncLoad`. I still need to check that nothing else takes them in the reverse order, because that could deadlock. `_maxId` is also updated without synchronisation inside the fill loop, and `FillTermInfo` now runs concurrently from several writers. I'll guard the compare-and-set with `_sync`. I'll also raise `_maxId` from `row.Key` after `SetValue`, so keys set that way count too. `_sync` is probably used elsewhere, so I should confirm it is never held while waiting on `_syncWrite`.

A test should start the initial load while other threads keep writing rows. It should then assert that every row shows up in the term index exactly once and that the max id equals the largest key written. Writes made entirely before the load and entirely after it should still behave as they do today.